Two things in how the return fills in its worked-out amounts need fixing. The interest and penalty finders ask the return for the Part G they write into, but only the late-fee finder ever gets an answer, so interest and penalty amounts are probably not landing in Part G. Separately, the total of cash payments that Part H checks its H1 challans against is added up inside the return class by looking up row names as strings. It should work like the other finders, keeping Part H's total current whenever a cash row changes.

Today CalculateTotalCashPaymentsManually builds a list of part and row-name pairs: D1, DA1 and DB1 of Part D, E1, F1, and twelve G rows (G1, G3, G5, G8, G9, G10, G13, G14, G15, G17, G19, G20). For each of the six columns it calls CallByName to read properties such as "G1_First", sums them, and sets PartH.TotalCashPaymentsRow through a fresh clsReturnRow. It skips a part that is Nothing, and it exits if PartH is Nothing. A handler on the CashPaymentRowChanged events of m_PartD, m_PartE and m_PartF reruns it whenever one of those rows changes.

This works, but it is fragile. A renamed property only fails at run time, inside a Try that shows a message box only when a debugger is attached. It also keeps knowledge of the cash rows in clsReturn, when the late fee, interest and penalty already have their own finder objects. The PartGObjectNeeded problem sits nearby. m_LateFeeFinder has a handler that passes Me.PartG through setclsPartG, but m_InterestFinder and m_PenaltyFinder raise the same event and nothing in clsReturn answers it. Whatever they compute probably has no Part G to go into.

I will move the cash total into a clsTotalCashPaymentFinder built from PartD, PartE, PartF, PartG and PartH. It will own both the summing and the subscription to the cash-row-changed events of D, E and F. CalculateTotalCashPaymentsManually then becomes a thin call that makes the finder if it does not exist yet and asks it to find the totals. The PartH Is Nothing check and the existing Try/Catch stay in place. I could keep the string table and only tidy it, but putting it in the finder keeps each computed amount in one kind of object. It also lets the finder read typed properties in place of CallByName. I will add PartGObjectNeeded handlers for m_InterestFinder and m_PenaltyFinder that mirror the late-fee one. The summary comment above them will cover all three.

Because the finder listens to D, E and F itself, the PartD_CashPaymentRowChanged handler in clsReturn has to go. If both stayed, every change would be computed twice. Worse, two paths would write PartH.TotalCashPaymentsRow, and they could get out of step. In the initialisation block where the other finders are set up, I will always create a new finder, not only when it is Nothing. The parts may have just been made or replaced, for example after loading a file. A finder still bound to old part objects would sum stale figures and listen to dead events. The lazy creation in the manual method is only a fallback for a call that comes before initialisation.

Edge cases the finder has to keep. The old loop skipped any part that was Nothing, so the finder should also tolerate a missing D, E, F or G rather than throw. It must produce all six columns in the same order as before. It must set a fresh row on Part H, as before, rather than change a shared one in place. The set of G rows it counts should stay the same twelve.

Tests should check three things. First, changing a D1, E1 or F1 column updates PartH.TotalCashPaymentsRow once, to the correct sum. Second, a manual call gives the same totals as the old row list on a return with figures in every counted row. Third, the interest and penalty finders receive the current PartG when they ask for it.